The "For Your Information" EXT02 request list and its print view ignore the search form: every search, page or filter returns every FYI request, unlike EXT01. Both views should show the page of requests the search model asks for. Submitting a new EXT02 request also always reports success, even when no request was created. The outcome should reflect whether a record actually came back, so users are not told a failed submission worked.

Right now FYI_EXT02ReqIndex and PrintFYI_EXT02ReqIndex each fill in an empty FYI_EXT02Header when needed. They then call commonService.GetServicereqs("For Your Information").Result, passing only the service name, so Modal has no effect on the result. The EXT01 list already goes through IvantiFnc.GetServiceReq with the search model and its header. Routing both EXT02 actions through that same call gives them paging and filtering, and the list and print views stay consistent. The return type becomes ServiceReqModel instead of ServiceReqResponse, so the EXT02 partial views' model declarations probably need updating too. The same pattern also appears in the FYA, FYI_INT02 and IS controllers, which should get the same treatment.

In the create path, Created is set to true unconditionally after the parent request and its parameters are sent. The success branch therefore runs even when the service returned nothing usable. The parent RecId is already what links each parameter, so an empty or null reqResponse.RecId is the honest signal of failure. Created should follow that instead of a constant.

The parameter comment says ToString throws on a null mapped property. If GetValObjDy returns "" for nulls, as I expect, that comment is wrong and should say an empty value is sent. That behaviour still needs a look. Tests should pin down three things: a search model with a page or filter changes what both index actions return, the list and print views return the same set, and a missing RecId yields a failure response rather than success.